The shared game state uses two cryptic globals: `CY`, which holds the line of scrimmage, and `EM`, which says whether the player is editing a play. Every reader has to rely on comments to learn what they mean, and the camera, player clamping, referee logic and tests all depend on them. Give them self-explanatory names everywhere they are used, with no change in behaviour, and drop the unused resource-stream helper.

Right now the field camera starts `cam` at `Globals.CY`. On each frame it moves `cam` toward `CY` by 5, snaps to it once the gap is under 5, and shifts the canvas so that X = cam sits 400 px from the left edge. The mouse-move handler only sets the first player's angle when `!Globals.EM`. Every comment has to explain that `CY` is the line of scrimmage and that `EM` means edit mode. I'm renaming these two to `LineOfScrimmage` and `EditMode`. The other option is to keep the short names and add more comments, but the names themselves are the problem: the same comments are repeated in the camera, the player clamp zone and the referee code. The types (Int32 and bool) and the initial values (0 and true) stay as they are, so behaviour does not change.

This is a pure rename, so every reader and writer has to move together. That covers the globals class, the camera, the player UI clamp and mouse-down, the referee's yard count and play setup, the menu reset to 900/false, and the tests. Comments that quote `CY` or "EM" also need rewording so they don't go stale. `GST` is only referenced by a test assertion that duplicates `Helper.GetStream`, so I'm removing it together with that line. The existing tests should keep passing unchanged apart from the names. They already pin down the touchdown line at 800, the reset to 900, the clamp rectangle and the camera's left offset.